On the class student list page, the class number taken from the query string and the class name from the database are written into the page as raw HTML. A value containing characters like <, > or & gets read as markup instead of shown as text. Both should always display literally.

Right now PageDataBind reads ClassNUM straight from Request.QueryString and assigns it to Label1.Text unchanged. Label.Text does not encode, so whatever arrives in the URL becomes part of the page. getClassName returns bll.ClassGetName(ClassNUM) as-is, and the markup probably binds it into the list, so a stored class name with markup characters is emitted raw too. I'll encode at these two output points with HttpUtility.HtmlEncode. I won't clean the value on input: ClassNUM still has to reach bll.GetStudentCount unchanged, and encoding only where it is displayed keeps the data itself intact.

I need to confirm this file already imports System.Web, as some of the sibling pages need that import added. I also need to check that the result of getClassName isn't passed through a control that already encodes, which would show &amp; and similar entities on screen. The other management pages that show class, subject and teacher names get the same treatment. A test should load the page with a ClassNUM containing <b> and a class name containing &, and check that both appear literally in the label and the list.